Other parts of the desktop replica need to apply a whole replicated transaction through OfflineReplication. Today that routine is private, and it takes the batch first while the neighbouring Apply takes gym and installation first. Callers outside the class need a consistent, callable entry point.

ApplyWhole is private. It takes the batch, gym, installation, origin, cancellation token and an optional transaction. It rejects an empty batch id or an empty row list with a 400. When the batch has 256 rows or fewer, it calls Apply in one go with transferComplete set to true. Code outside OfflineReplication now probably needs to apply a whole batch, perhaps a desktop sync path or reconciliation that carries ReplicaBatch lists. So the method has to be public. Apply already takes gym, installation and then batch, so I am reordering the parameters to match. That way the two sit side by side without surprises.

Because the first three arguments change type positions, every existing call site has to be updated. The compiler will flag those only where the types differ, and here they all do (ReplicaBatch versus Guid). I also drop the unused CloudServer.Rgnet using. A test should check that the empty-batch rejection and the small-batch single Apply still behave the same when called through the public method.